GetDisplayIconPath in the uninstall code is harder to read than it needs to be. It copies its parameter into a redundant local and uses a terse variable name for the TRCC.exe path. Tidy it up for readability while keeping its behaviour exactly the same.

Right now GetDisplayIconPath assigns fallbackExePath to a local named fallback. Nothing ever reassigns that local, and the method returns it at the end when no better icon path turns up. Inside the try block, the combined path to TRCC.exe sits in a variable called tr, which says nothing about what it holds. Neither of these is a bug. They are just noise for anyone reading the method.

My plan is to drop the fallback local and return fallbackExePath directly, and to rename tr to trccExe. I could also restructure the whole method, but that would put the exe-scanning logic and the empty catch at risk for no gain. Everything else stays as it is: the installDir check, the search over top-level *.exe files, and the swallowed exception. Since behaviour does not change, existing tests, if there are any, should still pass. A test worth having checks two things: the method returns TRCC.exe when it exists, and it returns fallbackExePath when installDir is blank or missing.